When the bulk copy into an Oracle table runs inside an external transaction, the identity-sequence sync reads the current maximum identity on a command outside that transaction. It should read it within the caller's transaction, so the sequence matches the rows the transaction can see.

Right now the sync step builds a SELECT COALESCE(MAX(...), 0) over the destination identity column and runs it with cmd.ExecuteScalar(), then parses the result as a long. It only adjusts the sequence when that value is greater than zero. When the caller supplied ExternalTransaction, rows inserted within that transaction are probably not visible to a command that is not enlisted in it, or the query may not run at all if the connection expects commands to carry the transaction. Either way the maximum can be too low.

I'll leave the existing path alone when ExternalTransaction is null. When it is set, I'll create a command from ExternalTransaction.Connection, attach the transaction, and reuse cmd.CommandText and BulkCopyTimeout, disposing it afterward. I'm not going to reassign cmd's connection, because cmd is probably shared with the sequence-altering statements that follow. A test should insert rows inside an external transaction and then check that the sequence continues past their maximum.